The 23:00 day-boundary rule in the calendar is keyed to a mode name that does not match the one the rule-set profiles, setting labels and other callers use. The standard profile's "next day from 23:00" choice should reliably move the day pillar forward.

Today `EffectiveDate` returns the next calendar date when the mode is `CalendarMidnight` and the hour is 23 or later. Otherwise it returns `momentJst.Date`. `Header` takes the day pillar from that effective date but the hour index from the raw clock time. The name `CalendarMidnight` describes the opposite of what the branch does. The profiles and axis labels now speak of `LateZiNextDay` for the 23:00 rule and `Midnight` for the 0:00 switch. The techo builder and the default user profile probably use these names too.

I want the calendar to use `LateZiNextDay` in both the condition and the explanatory comment, and I leave the `>= 23` test and the fallthrough unchanged. I prefer one name per meaning to keeping an alias member, because an alias would let the two spellings drift apart again. Other leftover old mode names in the project still need a look.

Tests should pin down several cases under `LateZiNextDay`. At 23:30, `Header` should give the next day's pillar together with hour index 0, and exactly 23:00 should also shift. At 22:59 there should be no shift. Under `Midnight` the date should never shift.